When a DER/BER element declares a very large length, the reader can fail with an unrelated runtime error instead of the usual "No more data." CryptoException. Any declared length that runs past the buffer should be reported consistently as "no more data", however large it is.

In both TrimToValue and ReadValue, after ReadHeader, the code checks whether the value fits by comparing Position+Length against Data.Length. If the header gives a Length near the top of the int range, that sum overflows and wraps negative. The check then passes, and the code goes on to allocate new byte[this.Length] and copy from a buffer that is far too short. The caller gets an allocation or range error instead of CryptoException with NoMoreDataCode.

I'll rewrite the comparison as Length > Data.Length-Position. That subtraction cannot overflow while Position stays within the buffer. I'm keeping the existing exception and message rather than adding a separate size guard. This relies on Length never being negative after ReadHeader, which still needs a look; the sibling reader checks ContentLength < 0 explicitly. The same rewrite goes into the matching reader elsewhere, in TrimToContent and its value read.

Tests should cover a header declaring a length close to int.MaxValue over a short buffer and expect the NoMoreDataCode exception. They should also pin the boundaries: a value that exactly fills the remaining bytes reads fine, and one byte more throws.